The merge code in MixBlockSpawner uses terse or misleading local names that make it harder to follow than it should be. In CreateUFOMixBlock the parameters are just b1 and b2, and the UFO block and its slot are called "feed", which hides that this branch is specifically about the UFO side of the merge. In the merge-effect routine, the string handed to the effector is called a "hint" even though it is the trigger that starts the effect. Rename these so each name says what it holds, with no change to gameplay behaviour.

In CreateUFOMixBlock the method gets two blocks, b1 and b2. It checks whether b1 is a BlockUFO. If it is, b1 becomes feedBlock and b2 becomes targetBlock; if not, the roles swap. It then reads firstSlot from b1, feedSlot from feedBlock, and targetSlot from targetBlock. It disconnects both slots, calls OnMatching on them, and locks each for 1.5f. It builds the wild mix block and calls PlayMergeEffect with b1, b2, and firstSlot, then returns b1 and b2 to _blockFactory. The code works. The trouble is the vocabulary. "feed" hints at a general food/target relationship, but the branch decides by testing for BlockUFO, so that variable always holds the UFO. "b1"/"b2" tells a reader nothing either.

I'll rename b1/b2 to block1/block2 and feedBlock/feedSlot to ufoBlock/ufoSlot, and update the matching param doc tags. This is easier to read than adding comments beside the old names. I'm not going to restructure the selection logic, for example by giving a helper the job of ordering the pair. That would mix behaviour work into what should stay a pure rename.

In the effect routine there's a local called mergingHint, built from triggerHName plus the direction name, and passed to effector.Play. Given the "trigger" prefix and how it's used, mergeTrigger is more accurate. I'll rename it and leave the recomputation of GetDirectionName alone. It duplicates mergeDirection, but changing that is not within scope.

The main risk is catching every reference. firstSlot keeps reading from the first parameter, not from the UFO block. That asymmetry has to survive: block1.getConnectedSlot() stays as it is, and must not become ufoBlock's slot. The PlayMergeEffect arguments and both ReturnBlock calls should also move to the new names in the same order. All the renamed identifiers are locals or private-method parameters, so nothing outside the file should break. Still, I'd search the project for any reflection or string-based lookups, which are unlikely.

A test here only needs to confirm that behaviour hasn't moved. Merging a UFO with another block in either order should still disconnect and lock both slots, fire the same effect trigger for each direction, and return both blocks to the factory. The effect should still be anchored at the first block's slot.